Several forms refer to the invoice-type grid column as "DGVTipocompr", while the column is probably named "DGVTipoCompr". The spelling should be the same everywhere. That way, anyone searching for the column finds every use, and nothing depends on case-insensitive name matching. This covers opening invoice details, voiding and deleting sales, toggling column visibility and saving collection orders. Each of these must keep picking up the invoice type exactly as it does now.

When the user opens a row's details in ZIvaventas, the code builds Principal.Tag before calling ZInfoVentas.ShowDialog. The tag is "Pr" for quotes or "Co" otherwise, followed by the row's day, CUIT, type, number and formatted bruto, with no separators. The type comes from DGV("DGVTipocompr", row). The same lowercase "c" spelling appears in the delete and void queries against VDetall, SStock, VPresup and VVentas, and in the VCobros lookup. It also appears in ZCronogramaCobros, and in ZOCCarga for column visibility, the "Co" tag and saving tipo_compr. I would rather not depend on how the grid's name lookup treats case. A text search for the proper name also misses these spots. So I am normalising every string reference to "DGVTipoCompr".

I could rename the column itself to the lowercase form instead. That would mean touching the grid definitions and any other code that already uses the mixed-case name, which is more churn. Switching to a column index would be fragile if the column order changes. I still need to search the whole project for any remaining "DGVTipocompr" references in forms not covered here. For tests, the tag string for a sample row should be unchanged for both the "Pr" and "Co" branches. The delete and void queries should still receive the row's type, including the type-space-number text for VPresup. ZOCCarga should still hide and show the type column for the 00-00000000-0 CUIT.